Several scripts use field and variable names that say nothing, or the wrong thing, about what they hold. In the archer enemy's Shoot method, the object spawned and fired at the target is called shoot_sound, though it is an arrow with a Rigidbody. The collider array that gets disabled when an enemy dies is called abc, in the archer and in at least one other enemy script. The checkpoint's one-shot guard is called one. The names should describe their contents so the scripts can be read and maintained without guessing. Behaviour must stay exactly the same.

In ArcherEnemyController, Start fills abc with every BoxCollider in the object and its children. When health.fillAmount drops to 0.001 or below while the enemy is still alive, Update loops over abc and disables each collider. Shoot instantiates the arrows prefab into a local called shoot_sound, places it at ejectionPoint, points it at target, and applies an impulse of 15 along its forward vector. Nothing about that object has to do with sound. The name was probably copied from audio code, and it misleads anyone reading the firing logic. Likewise abc tells the reader nothing, while colliders matches the comment beside it.

This is a rename only, so I leave every expression, constant and call unchanged. The archer's comments also warn about quirks: zero treated as unset for alertRange, and the global EnemyCount being compared to exact values. I leave those alone; this work is about names, not behaviour. abc is private by default, so it is not serialized and renaming it cannot break inspector data. A project-wide search for abc in this class should still confirm that nothing else refers to it.

The same abc pattern appears in another enemy script that uses NavMeshAgent, and I rename it to colliders there too for consistency. In _Checkpoint, the one flag guards LevelComplete so it fires only once, on the first player entry. Calling it completed states that intent. There is no new logic to test. The checks are that the project compiles and that enemies still drop their colliders on death, arrows still fly at the target, and a checkpoint completes only once.